In Ship1, the field that holds the ship's bank angle is named `pitch`. It is written to the z component of `transform.eulerAngles`, and it tilts the ship sideways when the player drags left or right. That rotation is a roll, not a pitch, so the name misleads anyone reading or tuning the banking behaviour. The field should be named for what it is. Banking, easing back to level, and the game-over settle must behave exactly as they do now. Typos and vague names elsewhere, such as `buletX`, `tr`, `tw` and `collsion`, deserve the same cleanup.

Ship1 keeps a private float called `pitch`. While the player drags horizontally, it is nudged by `Time.fixedDeltaTime * 10f` and then lerped toward -45 or 45 against the drag direction. When no drag has happened for more than 0.1 s, or when there is no drag input, it lerps back to 0. In the GameOver state it also eases to 0. Each step the value goes into `transform.eulerAngles` as the z component with x and y at zero. A rotation about the forward axis is a roll, so the name is simply wrong. The comment above the nudge says "Pitch" too, which reinforces the wrong idea. That matters to anyone who later wants to add real pitch or who compares this with other ship classes.

The fix is a pure rename to `roll`, covering the declaration, every read and write in the drag branch, the idle and no-input branches, the GameOver case, and the comment. I considered leaving the name alone and adding a clarifying comment, but a comment cannot stop the field from being misread at each use site, and the field is private, so the rename is cheap and has no external callers. I am keeping the arithmetic untouched: the 10f nudge, the 5f lerp rate, the ±45 targets, the 0.1 s idle threshold and the Vector3 construction all stay as they are. I am also keeping the existing mixed tab/space indentation on those lines so the change stays minimal.

The same cleanup pass fixes other names. In the Tank3, Tank4 and Tank5 `Fire` methods, `buletX` becomes `bulletX`. In UIMainMenu, `tr` becomes `handTweener`. In LevelNumberObstacle, `tw` becomes `pushTweener` and the `collsion` parameter becomes `collision`. None of these should change behaviour. A check should confirm that the ship still banks to -45 on a rightward drag, returns to level, and settles during game over exactly as before.